The coins-collected feedback in the park breaks while a mini-game is running. The mini-game hides the park's camera, so Camera.main is null and the feedback's LateUpdate fails. The feedback should keep following its world anchor on the park's camera, whether or not a mini-game is open.

Every LateUpdate, CoinsCollectedUIFeedback takes its anchorPosition and, if one is set, places itself at Camera.main.WorldToScreenPoint of that point. Camera.main only finds an enabled camera tagged MainCamera. When a mini-game view hides the park's camera, Camera.main becomes null and the call fails on every frame while the feedback has an anchor. Its doc comment also says it needs a MainCamera-tagged camera, which is exactly the assumption that breaks here.

Adding a null check would stop the failure, but the feedback would then freeze in place instead of tracking. I'd rather look up the park's camera itself, even while it is disabled, through a shared helper in Evrivik.RCTM.Utils (CameraUtils.MainCamera) that other UI can use as well. Other callers of Camera.main probably need the same swap, so that still needs a look. I'll update the comment to match. A test should open a mini-game while the feedback holds an anchor, run the frames, and check that no exception is raised and that the position is still projected through the park camera.